Formulas in method calculation cells cannot read values from a spreadsheet cell that belongs to the same method. Users keep constants and lookup data in a method's spreadsheet and need to combine them with ordinary method cells, for example multiplying Mass by a value held in cell B2 of the first sheet. Formulas should be able to refer to a spreadsheet cell by sheet-cell name and Excel-style address, such as Sheet['B2'], and the evaluation result should use that cell's value.

MethodSheetEvaluator.EvaluateCalculations takes a MethodFullDTO and a cell id and returns the evaluated result, with ValueF holding the number. Existing tests build methods from numeric cells, and returning Nothing when an input is missing is already pinned down. What still needs a look is how a name like Sheet, which points at a MethodCellHeaderDTO with CellType.SpreadSheet, is bound in the formula context. My guess is that such cells are skipped today or show up without any value, so an indexer expression like Sheet['B2'] has nothing to resolve against.

Spreadsheet data lives in SpreadSheetDTO: Sheets hold WorkSheetDTO, which hold SheetRowDTO with an ID and SheetCellDTO entries with an ID and a string Value. The fixture sets row ID 1 and cell ID 1 on purpose, so IDs appear to be zero-based and "B2" means second row, second column. I need to check that convention against how the grid stores them before I finalise the address parsing. The address refers to the first sheet. The string Value has to be parsed as a number before it enters arithmetic. A missing row or cell, or an empty value, should probably behave like any other missing input and give Nothing rather than throw.

The test should pin the whole path down: Mass is 2.5, spreadsheet B2 holds "4", and Volume's formula Mass * Sheet['B2'] evaluates to ValueF = 10. That covers the name binding, the address mapping and the numeric conversion.